The game-running module registers its runner and runtime services by fully qualified type names, and the wallet module uses namespace aliases for the same purpose. This is noisy and inconsistent with the other registrations. The registrations should read plainly and resolve the same types.

Today RegisterTypes in the game-running module registers IGameRunnerService and IGameRuntimeService against SeldaBex.Modules.GameRunning.Services.GameRunnerService and GameRuntimeService, spelled out in full. The registrations around them, such as WebCamInfo, DisplayInfo and ResolutionInfo, use short names. The wallet module has the same problem through the WalletServices and WalletViewModelNamespace aliases. I am cleaning both up so they match. I will write the short names and rely on ordinary using directives. The implementations live in the Services sub-namespace, which is not imported automatically from SeldaBex.Modules.GameRunning, so I must confirm that a using for it is present.

The full qualification was probably there to avoid a name clash. If a type called GameRunnerService or GameRuntimeService also exists in another imported namespace, the short name becomes ambiguous, or it silently binds to the wrong class. I need to check that before relying on it. The bar is that everything compiles and the container still hands out the same concrete singletons for both interfaces. A resolution test should pin down those concrete types, and the wallet view model should still be the single navigable instance.